Several UI paths cannot be exercised by the tests because they go through a file dialog: importing an old generator database, and importing an MV JSON file that turns out to be bad. The tests need a way to answer such a dialog as a user would, by typing the path and clicking Open. They also need to catch Mono's own message boxes, so they can check the import failure message.

The test helper WhenShown(Of T) starts a 50 ms timer. On each tick it scans Application.OpenForms for the first visible form of type T, stops the timer and hands that form to the action. That only works when the dialog's class is one I can name. Under Mono, the file dialogs run on an internal DialogForm and message boxes on a MessageBoxForm, and neither type is reachable from my code. So I generalise the matching into a predicate overload. The generic version becomes a thin wrapper that passes a TypeOf check and a cast. Matching on f.GetType().Name is the simplest way to recognise the Mono forms.

On top of that I add a helper that waits for DialogForm. It finds the editable file-name combo box, picked as the one whose DropDownStyle is DropDown so I skip the filter combo. It sets the path there and clicks the button labelled "Open". It ties me to Mono's layout and English caption, and that's acceptable for these tests. The helper has to be armed before the click that opens the dialog, because ShowDialog blocks. A test chaining it with a message-box watcher should see the "Import failure" caption when the MV JSON lacks the category.